Several names in the touch-screen and console view-model code are misspelled or misleading. The recall button property is spelled "ToucScreenRECALL" while its siblings read "TouchScreen…". The rotary mouse down/up handler is "OnRotaryAjusterMouseDownUpEvnt", but its neighbours say "Adjuster". The rotary gradient colours carry an "scb" prefix, which suggests a brush, when they are plain Color values. Other locals describe their roles badly too. Searching and reading this code is harder than it needs to be. Please make these names consistent and accurate. Runtime behaviour must stay exactly the same.

The touch-screen view model builds the surface buttons and sets up the rotary knobs. RotaryKnob and AdjusterLEX1 through AdjusterLEX4 all share three handlers. The double-click and mouse-move handlers are spelled "Adjuster", but the down/up handler is OnRotaryAjusterMouseDownUpEvnt. The recall button is also inconsistent: it is reached as TouchScreenWnd.ToucScreenRECALL in the LED update branch and as m_cTouchWindow.ToucScreenRECALL where the click event is wired. Meanwhile TouchScreenCUEList, TouchScreenNEXT and TouchScreenSTORE all use the full prefix. Anyone grepping for "TouchScreenRECALL" or "RotaryAdjuster" silently misses these.

None of this is a bug. The names are typos or carry a misleading prefix. scbRotaryStartColor and scbRotaryEndColor are declared as Color from Color.FromRgb, not as a SolidColorBrush, so the "scb" prefix misstates their type. "col" fits better, and I'll use the same names in the fader view model, which builds the same grey pair (229,228,226 / 115,111,110). A comment there already says the two must change together, so matching names make that link easier to see.

I could leave a forwarding alias for the old spelling, such as an extra ToucScreenRECALL property or an obsolete wrapper handler. I'd rather not. Both types are internal to the editor and the shared console library, so an alias would just keep the typo alive. A straight rename lets the compiler find every use. The property lives on the touch-screen window view model in the shared library, so it has to be renamed there, and every reference in the editor has to follow. I still need to search the whole solution, including XAML bindings, for "ToucScreenRECALL" and "OnRotaryAjuster". A string-based binding would not fail at compile time. It would quietly stop working.

While I'm in these files I'll fix a couple of other misleading locals. In the LCD-to-strip map, nInnerCount and nOuterCount are really the LCD key and the strip index, so they become nLCDIndex and nStripIndex. The post-increment and post-decrement pattern stays exactly as it is, so the key blocks remain disjoint and Dictionary.Add still won't hit a duplicate key. In the fader path, nDummyFaderID is really the 1024 data offset. eSliderID is not an enum and not an ID; it is the value sent. I'll rename them to nFaderDataOffset and nFaderSendData. The arithmetic passed to vSendHardwareEvent does not change.

Edge cases are few because only names change. I need to keep the argument order intact. The Nav button call passes end then start, while vSetEncoderGradient takes start then end. A careless rename could swap them, so I'll check each call. I'll also make sure the renamed handler is still the same method instance subscribed on all five knobs, so none is left pointing at a removed name.

For tests, the build itself is the main check: any missed code reference fails to compile. Beyond that, I'd pin down a few behaviours. Clicking Recall on the touch screen should still raise OnMouseBtnEvent and update the ribbon recall state. Mouse down/up on each LEX adjuster and on RotaryKnob should still reach the renamed handler. The LCD map should still have the same key-to-strip pairs, for example 7→0 and 0x11→8. A fader value of 200 should still send 1224.